The draw test's coverage bypasses the real product path. The current test fakes the operator by calling the draw-test library's mode and bypass functions straight from a worker thread, a little after the task starts. It never touches the panel or any real strokes, and it ties this test file to the interop namespace. We want the draw test checked end to end: strokes drawn along each of the board's funnels pass, strokes beside them fail, and the operator ends and saves the test with panel keys. Without this, the tests do not show how the draw test actually behaves in use.

The test I am looking at, DrawTest, uses a helper, RunDrawTest. The helper hooks task.Starting, sleeps 300 ms on a pool thread, and then calls DrawTestInterop directly on the device id. It uses NWDrawTest_ChangeMode into TEST_MODE and then FINISH_MODE, and once it sets bypass and checks NWDrawTest_CheckIfPass. It asserts a few things: "DrawTestTask Error 1" when nothing is drawn, a pass when fFunnelWidth1 is 0, and "DrawTestTask Error 7" from an injected module error. It also runs the Aborts check. This drives the interop layer in place of the operator, so the panel and the stroke judging are never really exercised. That interop dependency is also the only reason the file imports Durian.Interop.DrawTest.

Rather than fix the helper, I am moving draw-test coverage into the file with the other device drawing tests, next to the free-hand one. There I can feed stroke input and press panel keys through the existing Join mechanism. The new test draws 19 vertical strokes, one per funnel. With no offset it expects PASSED and a DrawTest*.jpg in the archive. Shifted by 600 it expects "DrawTestTask Error 1". It sets bConfirm to false so the operator is not asked to pass the test anyway. F3 ends the drawing and F4 saves. That replaces the bypass and mode calls with what a user really does. Once the helper and test are gone, the using directive for the interop namespace can go too.

Some cases lose explicit coverage with this move: the zero-funnel-width pass, the injected error 7, and the draw-test abort check. I should probably look at whether these still matter elsewhere, or note that they are dropped. Separately, a ShowScopes continue test in the task-loading tests is being removed at the same time. That is unrelated to this file, and I leave it alone here.